When a level's reward box item is reused for another level, or its box index changes, it keeps the reward icons it already built. A new set is built only when none exist, so stale rewards stay on screen. The box should always show exactly the rewards for its current level and index.

The refresh code on GuankaBoxItem reads the SceneRewardInfo for sceneInfo.id. It fills goodsList only when the list is empty, switching on index to choose firstReward, secondReward or thirdReward. Once the list is populated, a refresh for a different scene or index reuses the old GoodsOrCurrencyItem objects. If the new reward list has a different length, the box shows too many or too few entries.

I'll work out the expected count from the same index mapping: 0, 1 or 2 select a list, and anything else gives 0. When goodsList.Count differs, I destroy each item's gameObject with NGUITools.Destroy and clear the list, so the existing empty-list branch rebuilds it.

This is lighter than always rebuilding, because boxes with matching counts keep their objects. Those kept items probably still need to be rebound to the new values, which I need to check in the code that follows. A test should switch a box between rewards of different lengths and confirm the icon count matches.